In ReMain, the doc comment on the shared `bo` field says no member of the form reads it. That is wrong, because the form's load and closing handlers use it. The lock-icon click handler also uses an unclear local name. Both should be accurate and readable for whoever maintains this form next.

The summary on the `bo` field, which is taken from ReceiptData.BasicOperation.bo when the form is built, claims no member of ReMain reads it. That claim is false: ReMain_Load reads its print settings and ReMain_FormClosing runs its backup. A wrong comment like that could lead someone to remove the field or to miss what breaks when it changes. I'll rewrite the summary to name those two readers instead of deleting it. I'll check the exact members those handlers touch before I settle the wording.

In pictureBox17_Click, the local `lock2` suggests there is a first lock somewhere. I'll rename it `lockDialog`. The Lock is still created with "user" and shown with ShowDialog, so behaviour stays the same and the existing comment about modal input still holds. Nothing else depends on a method-local name. No test applies beyond confirming the form still builds and the lock dialog still opens modally.